Two spelling problems need fixing. First, when a user dictionary file's last line has no line break, adding a word glues it onto that last word, so both words are lost. Second, an obvious correction one letter off, such as "hello" for "helllo", "test" for "tesst", "the" for "thhe" or "spelling" for "speling", is not reliably among the first seven suggestions, which is all the as-you-type menu shows. Both should work, with phonetic and with hashing suggestions.

The user dictionary's AddWord appends the word followed by Environment.NewLine. That assumes the file already ends with a line break. A hand-edited file holding just "zorblax" ends up as "zorblaxqwimp", and on reload neither word is known. My fix is to read the file before appending and prepend a newline when the text is non-empty and does not end in "\n". Checking for "\n" covers both CRLF and LF endings, and an empty file gets no stray blank line. The test writes "zorblax" with no break, points a dictionary at it, and asserts that AddWord("qwimp") returns true. It then reloads the file into the other checker and expects no bad words in "zorblax qwimp".

FindSuggestions scores each candidate as the length difference minus the shared letters. A candidate sharing more letters can therefore outrank one that is exactly one edit away, and longer words gain from sheer size. I am changing the score to word.Length plus candidate.Length minus twice the shared letters, which counts the letters not shared on either side. Closest words should then come first. The doc comment needs updating to match. The test loops over PHONETIC_SUGGESTIONS and HASHING_SUGGESTIONS and checks that each expected word is in the first min(7, count) suggestions. The existing assertions, such as "teh" giving "the" first, must still pass. The context-menu test that assumed "words" at index 0 should probably only require it within the first seven.